The print-area code, and the layout and settings code around it, are full of bare numbers and opaque names. Area sizes and positions (529, 192, 226, 96, 656, 378, 296), the 1.0758874177634694 print-head stretch factor, the 944 disc size and the settings file markers appear as literals in several places, while locals carry names like rpressingSrc, tempimr_1, og and forloadB. I want each of these values defined once under a meaningful name and the locals renamed to say what they hold. Layout, previews, hit tests, print output and settings files must all stay exactly the same.

Right now the print-area constructor picks a size and position for each AREA value from literal numbers: Top and Bottom are 529 by 192 at Left 226, with Top 96 and 656; Left and Right are 192 by 378 at Top 296, with Left 96 and 656. The horizontal and vertical stretch helpers each multiply by 1.0758874177634694 inline. The preview drawing and the mouse hit tests in the form divide by that same factor and subtract 944 × ratio to centre the disc. The settings loader and writer compare against 1135738052 and 5. Nothing links these copies, so changing print-head geometry means finding every copy by hand.

The plan is to give each area's geometry one named home (TopArea, BottomArea, LeftArea, RightArea), keep the stretch factor as PrintHead.hdots_per_pixels, the disc size as CDLayout.OuterD, and the file markers under DLP_File_Markers. I considered just adding local constants inside this class, but the same numbers are used by the form's drawing and hit-testing code, so shared definitions are the only way to stop the copies drifting apart. The area properties are shorts, and the area definitions probably hold ints, so every assignment gets an explicit (short) cast. The values all fit easily. The stretch factor has to stay a double with exactly the current digits. If it became a float, the truncated widths from (int)(Width × factor) could shift by a pixel and move previews and hit boxes.

I am renaming locals along the way. rpressingSrc becomes processingSrc in RotateImage, RasterBnW and the strip builder. tempimr_1, tempimrB, og and ogB become stretchedBitmap and graphics. forloadB in Set_Pixel and Read_Pixel becomes stripByte. In GreyScale_8bits the channels become red, green and blue, and the luma expression is returned directly, still cast to byte, so it truncates exactly as before. None of these renames touch control flow. The clones, the RotateFlip calls, the blank-column scans with the 196 luma threshold, CBefore and CAfter, the extra 1200 + 240 bytes and the Dispose calls all stay put.

One naming hazard comes with this. In the form, the preview code holds a local Graphics called CDLayout. Once a type with that name supplies OuterD, that local would shadow it and the OuterD reference would not compile. So that local becomes gBCDLayoutDC in every draw routine, including the PA3 and PA4 ones. In the same spirit, the 23 by 22 size of the original-image buttons moves to a shared definition, and the settings file keeps the same marker values, so existing settings.ini files still load.

Other places may still use these literals: the remaining drawing routines, the printer code and the file loaders. I need to grep for 1.0758874177634694, 944, 529, 378, 1135738052 and the button sizes before calling this done. The comments that quote worked numbers, such as 12696 bytes or 13440, describe behaviour that does not change, so they can stay.

Tests should show that the behaviour is identical. Each AREA should produce the same Width, Height, Left and Top as today. The stretch helpers should return the same dimensions for a few input sizes. GreyScale_8bits should match the old output across a sweep of ARGB values, including pure white and black. The packed strip and numbytes should be byte-identical for a sample image in each area, including an all-blank band that gives position −1. The computed preview rectangles should match the old formulas for a given ratio, and a settings.ini written by the current build should still load.